Each test helper that starts an island clears the game's program-lifetime state on its own. GoalsSupport clears some of it and SystemSupport clears other parts. So a test's world depends on which helper it went through. Every test should start from the same fresh world a new run of the program would see.

Today GoalsSupport, just before it registers the island and loads the scene, clears a set of things by hand. It sets SocialNetworking.isInitialized to false and resets the private adminGiftChecked flag and Stock's _instance by reflection. It also clears FriendData and calls UnitPool.ResetListeners and Timer.Reset. SystemSupport does a different subset: it resets isInitialized and rebuilds MainThread when one is missing. This duplication is why tests drift apart. The state belongs to "a new run of the program", and TestGame.Reset already claims to give a fresh world. So I'm moving all of it into TestGame.Reset, which also makes a new MainThread, and dropping the copies here and in SystemSupport.

One ordering point needs care. GoalsSupport did this cleanup after PrefsManager.SetObj, but Reset runs earlier. I should check that clearing FriendData and the listeners before the prefs are written changes nothing. A test should start two islands in a row, through both helpers, and check that the flags are false, Stock is null and a MainThread exists at each start.